The "programa de necesidades" window of the basic project fails to load when a floor in the building levels table has no areas recorded. This happens, for example, when the structural system is saved first, which creates the levels with empty "computable" and "total" values. The form should open anyway and show such floors with blank area fields, and still list their rooms. The same has to hold when the summary is reopened from the previous study's link. The floors should still be named in the current language.

When the form loads it queries Est_Niv_Tab for rows with tipo_planta "p", ordered by id_nivel. It walks them up to the smaller of the row count and numero_plantas, placing each one at index i + numero_sotanos. For each floor it assigns the "computable" and "total" items straight to lb_comp, lb_construida, tb_cons and tb_comp. If the structural system has created the level without areas, those items are DBNull. Assigning DBNull to a Text property throws an invalid cast, so the whole load aborts before the rooms from Pro_Nec_Niv_Loc_Tab are filled in.

I want to send each of the four values through FixNull so that a null becomes an empty string and a real value keeps its text. The project probably already has this helper or one like it. I need to confirm that it returns a string and accepts an Object. I could instead default the columns in the database, or use an IsDBNull check with an If at each assignment. But existing databases already hold nulls, and a single helper keeps the four assignments uniform. The id_nivel and room id reads already go through ToString, so they are unaffected. Other forms that read these columns may need the same treatment, and that still needs a look.

The test should first save the structural system so that the levels exist without areas. It then opens the summary, switches the language to Galician, and checks that "Planta baixa" appears in Panel_cons. It should also reopen the summary from the previous study's LinkLabel14 and check the same label, so that the reload path with null areas is covered as well.